The colour-wheel helpers in RenkTekerlegi now expect a second argument in both directions, offset-to-point and point-to-offset, and the colour window still calls them with the old arguments. The window needs updating so the wheel keeps its current behaviour and stays in step with the engine.

The wheel works in two directions in this window. TekerVer turns wheel.Nokta into per-channel offsets with RenkTekerlegi.Kayma and applies them through Ver. The refresh path does the reverse. It subtracts notr from each of the three channels and turns the result back into a point with RenkTekerlegi.Noktaya, but only when the wheel is not mouse-captured, so engine feedback does not fight the pointer. The brightness bar still shows the mean of the three channels. Both helpers now take a second argument, so both calls have to pass one.

I pass the same value, 1, in both places. A different value on each side would make the forward and reverse mappings disagree. The point would then drift each time the engine sends back a refresh. My guess is that 1 keeps the mapping the window had before, but I still need to confirm that against what RenkTekerlegi does with this argument. A test should pin down the round trip: converting offsets to a point with Noktaya and back with Kayma, both given 1, should return the original offsets.